The net position list form does not compile, which blocks building the whole front end. The helper that builds the request string for the server cannot resolve the string builder type. It should build again, and the request text it produces must stay exactly as it is now.

In getDataString the builder is declared and created as Text.StringBuilder. Inside a class that derives from a form, Visual Basic resolves the bare name Text to the form's own Text property, not to the System.Text namespace. So the qualifier points at a String member and the type cannot be found. The fix is to spell the namespace out in full as System.Text.StringBuilder, both in the declaration and in the New. I could instead add an Imports for System.Text and write only StringBuilder, or use a Global. prefix. The full name keeps the change local to this method, though, and matches how the other forms are being fixed, such as System.Threading.ThreadState in the trade-wise net position form.

Nothing about behaviour should change. The method still calls PopulateNetPosColMap when mobjNetPosLocationMap is Nothing, and it still starts with "0||1|". Other unqualified uses of Text. or Threading. inside form classes probably have the same problem and still need a look. A test should check that the project builds. It should also confirm that three columns still give "0||1|3~ ~ ~ ~ ~a|b|c", as the comment says.